Option lookups throughout the converter go through opaque member names such as Options.Copyright_LorriVik_g856._g863. From those names nobody can tell which setting a branch depends on. Each reference should name the setting it reads, like "output only one file", so the conversion logic can be read and maintained.

In ProjectConversion the same setting, Options.Copyright_LorriVik_g856._g863, gates two things. When it is off, each converted file gets GlobalClassConversion.AddClasslessGlobalClassesToCode appended and the global state is cleared. When it is on and ContainsClasslessClassScopeDeclarations is true, the global definitions are gathered after the loop. The comment already says what the setting means: emit one ConversionGlobals file. The member name says nothing. The same opaque groups appear elsewhere, for example in LineConverter's RemoveUnneededUsingStatements condition and in StatementFinisher's namespace merging.

I'm renaming by meaning across the codebase, so _g863 becomes Options.OutputOptions.OutputOnlyOneFile everywhere it is read. Adding a local alias in this file would leave the other readers opaque. Both conditions here must keep their exact logic, negation included. The other readers of this option, which probably include LineConverter, need the same rename or the build breaks. Any options-file serialization keyed on member names still needs a look. A test should confirm that both option states still produce the same output files as before.